The module tree builder relies on a custom conditional-prepend helper, PrependIf, to put the marketplace and add-on group nodes at the top. That helper is meant to go away, so this code should use plain standard LINQ. The resulting node list, its order and the omission of empty groups must stay exactly the same.

At present the method maps otherModules through createModuleNode with SelectNotNull. It then calls PrependIf twice, each time with a condition and a lambda that returns an already-built local node. The add-on group is prepended when protectedAddOnModules has any entries, and the app store node when marketplaceSourceModules does. Because the marketplace prepend comes last, it ends up first. The lambdas only return existing locals, so nothing is gained by deferring them. Two plain if statements that reassign the sequence with Enumerable.Prepend read more clearly and drop the dependency on the helper. I keep the same order of operations so the existing comment about ordering still holds.

Other call sites of PrependIf probably need the same treatment before the helper is removed. I also need to confirm that the target framework provides Enumerable.Prepend. A test should cover four cases: both groups present gives the order app store, add-ons, then the other modules; neither group present gives only the non-null module nodes; and each group on its own is present only when its source has modules.